Several timing and layout values in the world window are borrowed from constants that mean something else. The VRM cursor guide is offset by SelectionHandleSize. The hand-reach "went out" window and the grip damper's reset gap both use BuzzerRequestIntervalMs. Other files do the same with ClipboardPollIntervalMs, VrmHandGuideMs and MaxWorldEmotes. If any of those shared constants is retuned for its own feature, these unrelated behaviours shift without anyone noticing. Each use should carry its own value, so it stays stable regardless of buzzer, selection-handle or clipboard tuning.

Right now the VRM cursor guide is placed at world.X + SelectionHandleSize, world.Y + 18. The hand-reach step treats armWentOut as continuing only when now - vrmReachAtMs[side] <= BuzzerRequestIntervalMs. The grip damper counts as released when sinceLastMs > BuzzerRequestIntervalMs. None of these has anything to do with a selection handle or a buzzer request. The names happen to hold convenient numbers, and the comments even cite the buzzer interval as if it were meaningful here. Retuning buzzer throttling would silently change how long a hand stays "outside" and when the damper snaps.

I'm writing the literal values in place: 14 for the guide's x-offset and 250L for both VRM gaps. I'm also updating the comments to say "250 ms" directly. I could add new named constants instead, but each value has one or two local uses, and the comments already explain what they are for. Inline literals keep the sites readable and decoupled. This only preserves behaviour if SelectionHandleSize is currently 14 and BuzzerRequestIntervalMs is 250. I still need to check those definitions. Otherwise this becomes a behaviour change.

The same untangling applies in the sibling files. The browser consent padding, hover status panel and stack badge offsets become 14. The song tracker's settle time becomes 2000L. The voice-effect throttle becomes 1000L and the voice-effect cap becomes 64. The avatar presence refresh becomes 250L. The original constants stay for their real owners. Tests should pin the boundaries: a reach gap of exactly 250 ms still counts as armWentOut, and a grip gap of exactly 250 ms is not yet released while 251 ms is.